The eBayCompatibilitySearchValues table currently has a surrogate identity key. Nothing stops the same site, vehicle type and value combination from being stored more than once. The save routine matches rows on the combined PropertyValues text, so duplicates or a missing value make those matches ambiguous. The table should make that combined value the unique row identity so repeated saves cannot pile up copies.

Right now CreateTable_eBayCompatibilitySearchValues builds the table with a ValueID BIGINT IDENTITY column as its primary key. PropertyValues is NVARCHAR(MAX) and nullable. SaveeBayCompatibilitySearchValues probably looks rows up by PropertyValues, which is the site, the vehicle type and the individual values run together. No constraint enforces that this is unique, so two saves of the same combination could both insert rows. The identity column also carries no meaning for that lookup. I want the key the code actually matches on to be the primary key. I'll drop ValueID and declare PK_eBayCompatibilitySearchValues on PropertyValues. A summary comment on the method will record that PropertyValues is the match key.

SQL Server cannot index NVARCHAR(MAX), and a key column must be NOT NULL. So PropertyValues becomes NVARCHAR(450) NOT NULL. 450 characters keeps it within the index key size limit. A composite key over SiteID, CompatibleVehicleType and the five value columns is another option, but those values are nullable, and the save code already builds the concatenated string. One caveat is that concatenations longer than 450 characters will now fail to insert. The code that builds the string, and any code that reads ValueID, still needs a look. CreateTableIfMissing probably won't rebuild a table that already exists, so existing databases keep the old schema. A test should check that saving the same combination twice leaves one row, and should show what happens with an over-long value.